The holiday-pay check for employees whose last pay status is left, suspended or rejoin still uses the old qgLastPayStatusEnum values. Other pay-handling code is moving to a single consolidated pay-status enumeration. This check should compare against that same shared set so that status handling stays consistent and the old enum can be retired without breaking this path.

This routine tests whether the current employee's LastPayStatus is left, suspended or rejoin. It also requires HolidayGPPer to be above zero and HasBeenCalculated to be false. When all of that holds and mcolPayHolidays has items, it takes the first pay holiday. The status comparisons go through qgLastPayStatusEnum. Elsewhere, the close-pay code and the pay-AEO code now reference modEnums.qgPayStatus, so leaving this check on the old enum would keep two parallel definitions alive. It could also mis-compare if their numeric values diverge.

I'll swap the three members for their modEnums.qgPayStatus counterparts with the same names: qgLastPayStatusLeft, qgLastPayStatusSuspended and qgLastPayStatusRejoin. The rest of the condition and the holiday-collection logic stay untouched. That is simpler than aliasing or keeping the old enum as a shim. I still need to confirm that those three members exist in modEnums.qgPayStatus with the values LastPayStatus actually stores. Any remaining qgLastPayStatusEnum references elsewhere probably also need converting. A test should pin down the following: an employee with each of the three statuses, HolidayGPPer above zero and not yet calculated picks up the first pay holiday. Any other status skips it.